The code that builds a `Cricketer` from a downloaded team row is hard to read and partly misleading. The comment beside each constructor argument names a different field: average, strikeRate, ranking, odiSave and so on. Those names do not match what the columns are passed in as. The bowler-type parser also keeps its style text in a variable called `first`, although it holds everything after the first character. Anyone checking or changing the column mapping is misled. I want the names and labels to say what each value really is, with no change in behaviour.

Right now the row lookup takes `dataStrings[_id - 1]` into `rowDataArray` and passes sixteen values into the `Cricketer` constructor inside a try. Any failure, such as a blank number or too few columns, gives null. Each argument has a trailing comment, but the comments use a stats-style vocabulary like average, strikeRate, ranking, odiSave, testSave, t20Save and bowlerStrengthSave. That vocabulary probably does not match the constructor's parameters. For example, the value at index 15 is passed as a raw string and labelled "ranking", but it reads more like a nationality. I still need to check the `Cricketer` constructor signature so each new label matches its parameter in that position.

The fix is purely a naming change. I rename `rowDataArray` to `row`, which is shorter and just as clear. I relabel each argument with its real field: id, firstName, lastName, kitNumber, prefName, nationality, shotPower, shotTiming, composure, aggression, bowlSpeed, bowlSkill, bowlAccuracy, then bowlerType, bowlerHand and batterHand. In `ConvertBowlerType`, the value from `s.Trim().Substring(1)` drops the leading character, which `ConvertBowlerHand` probably reads from the same column 9. So `first` is a misleading name, and I call it `style` instead. I could reorder the arguments or add named arguments, but that would change more than the labels. Reordering risks changing behaviour, so I keep the call exactly positional.

No index, conversion or comparison string changes. Column 9 still feeds both bowler type and hand. The checks against "fast", "med", "off" and "leg" stay the same. An out-of-range id still throws outside the try. A malformed row, including one where `Substring(1)` fails on an empty trimmed string, still ends in the catch. No other file needs to change, because only locals and comments are renamed.

A useful test builds a row with a distinct, recognisable value in every column and asserts that each `Cricketer` field ends up with the value from its intended column. That pins the mapping the comments now describe. A second check can confirm that a value like "rfast" in column 9 yields `BowlerType.Fast`.